Tidy two spots in the temperature converter that are noisier than they need to be. One is a redundant float cast in the Celsius-to-Fahrenheit formula. The other is a boolean flag compared with true in the key filter of cbcheck_KeyPress. Behaviour must stay exactly the same, but the code should read plainly so future edits don't trip over the clutter.

In the conversion branch, fCelsius comes from Convert.ToSingle, and the formula multiplies it by 9.0f, divides by 5.0f and adds the integer 32. Every operand is float or promotes to float, so the whole expression is already float. The explicit (float) cast does nothing, and dropping it leaves the result unchanged. For example, 100 still gives 212, as the comment says. The OverflowException handling around it stays as it is.

In cbcheck_KeyPress, a local flag set to true is compared against char.IsDigit(e.KeyChar). That is just the bool itself, so I remove the flag and test IsDigit directly. Keys are still rejected by default via e.Handled = true, and the switch that lets backspace, minus and period through is untouched. Pasted text still bypasses the filter, as the comment notes. A test should check that digits, backspace, minus and period are accepted, letters are rejected, and 100 converts to 212.